The image helper in the UI datastore no longer compiles because it logs with `LogType.Information`, and the logger's log-type enum no longer offers that name. The build needs to pass again, and the two informational messages in bitmap loading and rotation should still be logged at info level.

Right now the bitmap code logs the chosen sample scale ("GetBitmap - Scale 1/…") and the rotation details (image path, manufacturer, device) with `LogType.Information`. The logging enum this project is moving to probably exposes `Info` instead. Other callers are being moved onto it too: `Debug`, `Warning` and `InfoS` all become `Info`. In the same move, `LoginResult` names are changing to `Success` and `ErrorOtherActiveSession`, and `ContentType.Image` is becoming `ConstContent.Images`. So this file fails simply because it uses a name that is going away.

The fix is to swap `Information` for `Info` at both call sites and leave the message text and the control flow alone. The Samsung check and the rotation path should behave as before. I would not add a local alias or wrapper, because every other file uses the enum member directly. I still need to look through the rest of this file for any other old enum names. The main check is that the project builds. Beyond that, I would confirm that both messages still show up at info level when an image is loaded and rotated.